After resetting game settings, the controls screen can open showing a stale control choice (for example not "BUTTONS") and, when closed, writes that stale choice back over the saved setting. The controls screen should always open on the currently saved choice and leave it unchanged if the user touches nothing.

Right now, Start reads DataManager.GameSettingsData and passes the saved controller mode, steering, throttle and gear values to each entry in controlModes, then applies them through VehicleInputManager.InitializeControl. Show refreshes gameSettings but never re-initializes controlModes. So the options keep whatever values they had at startup. If settings change later, for instance through OnResetGameSetting in GameSettingsView, the controls view opens on the old selection. Hiding it then probably saves that stale selection back.

I'll move the controlModes initialization loop from Start into Show, right after gameSettings is refreshed. Then every opening reflects the saved data. Start keeps the InitializeControl call so the saved controls still apply even if the view never opens. The test should follow this sequence: reset settings, show ControlsView, assert that the controlOptions title term is "BUTTONS", hide the view, and assert that SelectedGameControllerMode stays 0. Separately, the paint view teardown now clears carPaintView after saving, with a matching preset test.